The spreadsheet column-writing code is hard to read and easy to break. The SpreadsheetML main namespace is written out as a full literal string each time a `cols` or `col` element is started. Parameters and locals carry opaque names such as `navLow` for the column element and `unit` for what is really an index into the length string. I want this code cleaned up so each name says what it holds and the namespace comes from one shared definition. The converted output must stay exactly the same, byte for byte.

Right now the column code opens its `cols` and `col` elements with the SpreadsheetML main namespace URI typed out in full as a string literal at each call to `WriteStartElement`. The same literal appears in the column-attribute writer. A typo in any one copy would silently put that element into a different namespace, and a reader has no quick way to confirm that every copy agrees. The cell stylesheet URI has already been pulled into `CellXslUri`, and this code uses it. I want to treat the namespace the same way, with a single class-level constant, `MainNamespace`, that every element write refers to. The partial class shares one set of statics across its files, so the constant only needs to be defined once. I still need to check that it is defined exactly once, and that its value is the exact URI the literals carry today. The value has to be unchanged or the output changes.

The naming is the other half. `WriteRepeatedColumnTag` and `WriteDefaultColumnTag` take the column element as `navLow`, which says nothing about what it is. I'm renaming it to `column`, matching the rename in `IsColumn256Collapsed`, where the opaque navigator locals are also getting descriptive names. In `WriteRepeatedColumnTag` the style-name navigator is synced from that parameter, so the `SyncToNavigator` call has to follow the rename. `WriteDefaultColumnTag` never reads the parameter, so there the rename only touches the signature. These are positional parameters on private static methods, so call sites are unaffected. I'll still build to catch anything that referred to the old name inside a body.

In `ColumnWidth`, the local `unit` is not a unit. It is the index where the trailing run of letters begins, found by walking back from the end while `Char.IsLetter` holds. Calling it `unitStart` makes the two `Substring` calls read correctly: the number is everything before it, and the unit text is everything from it on. The loop condition, the conversion via `XsltConvert.ToDouble`, and the switch over "in", "cm" (divide by 2.54) and "mm" (divide by 25.4) all stay as they are.

I considered going further, for example reworking the tag-writing methods to drop their unused `endTag` and `position` parameters. I'm leaving that out. Changing signatures means touching every caller, and this pass should be a pure rename with no change in behaviour, which is much easier to review.

The edge cases are all about preserving output. A length with no letters leaves `unitStart` at the full length, so the unit substring is empty. A length that is all letters leaves it at zero, so the numeric part is empty. Both must behave exactly as before, with the doc comment saying NaN results for unrecognised text. The `min` attribute and the "K…:…;" tag strings must be written with identical content.

For tests, I'd pin the namespace URI of the emitted `cols` and `col` elements against the literal spreadsheetml main namespace, so the constant's value is checked directly. I'd check `ColumnWidth` for "in", "cm" and "mm" inputs, plus one input without letters and one with an unknown unit. I'd also assert the exact strings produced by both column-tag writers for a column with and without a style name. A full conversion of a sample document, compared with the current output, would be the strongest guard.